The context-menu handlers for saving an image and copying a link in this view reach the function enum through the `Utilities` namespace, as `Utilities.GtaFunctions`. The enum is moving out of that namespace, so those references will no longer compile. The view should keep logging "save image as" and "copy link" usage exactly as it does now, referring to the enum by its new location.

There are two pairs of handlers, `ImageSaveAs_Click` and `CopyText_Click`. One pair takes `ExecutedRoutedEventArgs` and the other takes `RoutedEventArgs`. Each handler first calls `FunctionRecord.Current.Record` with a `GtaFunctions` member (图片另存为图片 or 复制链接) and `null`. It then reads the `MenuItem` tag and passes it to `Utilities.ImageUtility.SaveAs` or `Utilities.ClipboardUtility.SetText`. The enum is being moved elsewhere, so the `Utilities.GtaFunctions` qualifier will break. I'll write the bare name `GtaFunctions` in all four places instead of replacing it with another long qualifier. That is shorter and will not break again if the namespace shifts. It probably resolves through the file's own namespace, `JSON.GTA.Arise.Views`, or through a using directive, which I still need to check.

The `ImageUtility` and `ClipboardUtility` calls stay qualified with `Utilities`. Those classes are not moving, so I leave them alone. The enum member names and the `null` argument stay the same, which keeps the recorded usage unchanged. The enum's declaration site and every other file that references `Utilities.GtaFunctions` need the same change. I also need to confirm that the new location does not create an ambiguous `GtaFunctions` name. A clean build is the main check. A useful extra test would verify that each menu action still records its expected `GtaFunctions` value.